When a user's SIP or mail address contains an apostrophe, such as o'davis@localhost, the presence indicator markup breaks. This happens on the user info page and in directory listings, because the quote ends the JavaScript string inside the onload handler. Presence should render correctly for such addresses.

Right now, in the user info control, when IsShowPresence is on and strAddress is non-empty, I drop strAddress straight into FieldTypeHelper.presenceHtmlCode by replacing {SIPADDRESS}. The tests expect the template to produce onload="IMNRC('...', this)". So the address sits inside a single-quoted JavaScript string, which sits inside an HTML attribute. A raw apostrophe closes the JS string early. A double quote or ampersand could also break the attribute. The helper's presence formatter does the same with val, so it needs the same fix.

I encode in two layers, innermost context first. HttpUtility.JavaScriptStringEncode turns the apostrophe into \u0027, and HtmlAttributeEncode then covers the attribute layer. Encoding the HTML attribute alone would not help, because the browser decodes the entity before the script runs. The {TYPE} and {GUID} replacements stay as they are. Tests should pin down that o'davis comes out as IMNRC('o\u0027davis@localhost', this) on both the dialog listing and UserInfo.aspx. Plain addresses like adams@localhost must still come out unchanged.